In the import fee report, the balance ("结余") column shows nothing instead of a number for a customer's first settlement entry. That happens when there is no earlier total for that customer and fee type. In that case the prior balance should count as zero, so every row shows a proper balance.

The jy column takes the largest earlier ch_fee_total.total for the same customer and dotype, with auditdate before the detail's createtime, and subtracts cft.total from it. To cover the case with no earlier rows, the query uses a simple CASE that compares max(cft2.total) against null. A simple CASE matches with equality, and equality with NULL never comes out true. So when there is no earlier row, the expression drops to the ELSE branch and returns max(cft2.total), which is NULL. NULL minus cft.total is NULL, and the balance is empty.

I'll rewrite it as a searched CASE that tests max(cft2.total) IS NULL. I could use ISNULL or COALESCE instead. The searched CASE keeps the statement's current shape and is the smallest change. No other clause needs to change. A test should cover a customer with no earlier total, where jy should be 0 minus cft.total. It should also cover a customer with earlier totals, where the result should stay the same as today.